When the player stops giving movement input, the character keeps turning on its own toward the camera's facing direction. It should instead hold whatever heading it had when the input stopped, and only rotate while the player is actually steering. This matters because every release of the stick or keys currently makes the player spin toward the camera.

In Move, the heading computation and the SmoothDampAngle rotation run every call, whether or not there is input. With inputDir at zero, Atan2(0,0) gives 0, so the target heading becomes cameraT.eulerAngles.y and the transform smoothly swings to face the camera's yaw. That is the drift the player sees. The branch on inputDir != Vector2.zero already exists and currently holds only PlayFootStep, so I can move the targetRotation calculation and the eulerAngles assignment inside it. I'll drop the comment about the no-input case, since it no longer applies, and keep the worked example comment next to the math.

One side effect: turnSmoothVelocity keeps its last value when input stops. When input resumes, SmoothDampAngle starts from that leftover velocity, which is probably a minor effect worth a look. targetSpeed is still computed from inputDir.magnitude, so speed still drops to zero. A test should show that with no input and the camera yaw changed, the player's y rotation stays put, and that with input (1,0) and camera yaw 90, the player heads toward 180.